The building's holiday setpoint has no effect in the hourly building run. A building can have a holiday heating setpoint (Raumsolltemperatur_Ferien, or SollFerien per zone) and holiday periods entered for it. Yet on those days the heating setpoint series still shows the weekend, night or day value. Schools and similar buildings are empty during holidays and are meant to be heated to the lower value then, so heating demand and load come out too high. On the building's holiday days, the holiday setpoint should apply wherever it is set and effective. All other days should stay as they are.

Today the hourly heating setpoint in GebaeudeModellEingang.Bauen comes from a Konditionierungssatz when one carries a series. Otherwise it comes from Sollwerte. Sollwerte reads the day value, the night value and the weekend value, and it gets the night window from Nachtfenster. For each hour it takes the weekend value if the weekend value is effective (WochenendsollwertWirksam) and the day is flagged in klima.Wochenende. Failing that, it takes the night value inside the window, and the day value otherwise. Holidays appear nowhere in this chain. Sollwerte has no knowledge of which days are holidays, and it never reads the holiday setpoint, even though the zone inputs and the building record both hold one.

The holiday days belong to the building, not to the climate. The caller that builds the inputs for a run is the right place to read them, once per building, through Gebaeudeferien.Lesen(...)?.WirksameZeitraeume(). It can then pass the resulting list of Ferienzeitraum into every Bauen call, whether per zone or for the single unzoned input. So I give Bauen a new optional parameter, ferien, and hand it on to Sollwerte. It defaults to null, so every other caller keeps today's behaviour without any edits. I could have added the holidays to GebaeudeKlima next to the weekend flags. But the climate object is shared and only describes the calendar, while holidays are a per-building setting. A separate parameter keeps that ownership clear.

Inside Sollwerte I read the holiday value the same way as the weekend value: ein?.SollFerien first, then g.Raumsolltemperatur_Ferien, then 0. I gate it with Gebaeudemodellvorgaben.FeriensollwertWirksam, which probably needs a look to confirm it mirrors WochenendsollwertWirksam, so that a 0 or empty field means "not set". Holidays come first in the chain, ahead of the weekend. A weekend that falls inside the holidays should get the holiday value, and the holiday value is usually the lower one anyway. The day test uses Konditionierungdatenweg.ImZeitraum with tagDesJahres + 1, because the periods count days of the year from 1 while the hour index gives a 0-based day. That is an easy off-by-one, so the doc comment says so.

On edge cases: when a Konditionierungssatz supplies a heating series, it still takes precedence through heizSatz. The holidays then only act on the fallback path, which matches "ohne Kalender" in the summary. A null ferien list or an ineffective holiday value changes nothing. Whether periods that cross the turn of the year work depends on ImZeitraum, and I rely on its existing handling rather than reimplementing it. Calling ferien.Any for every hour is a linear scan, but the list is short and n is one year of hours, so that cost is fine.

The doc comments on Bauen and Sollwerte need to mention the holiday rule, so that the precedence order reads correctly: holidays, then weekend, then the night window, then day.

A test should build a building with Raumsolltemperatur_Ferien set to 14 and one holiday period from day 10 to day 12. It then samples the hourly setpoint at noon on days 9, 10, 12 and 13. The expected values are 20 on day 9, 14 on days 10 and 12, and 20 on day 13. That pins down both inclusive ends and the 1-based day count. The weekend-only and night-window results of other tests should stay unchanged.